The GTIS4.5 Parameter class does not expose everything a caller needs to inspect a parameter through the common API. Callers cannot learn the result of the last write, a human-readable description, the source address last used, the limit values and limit-parameter IDs from dependency evaluation, or the unit family. Both parameter implementations should expose these details consistently, so that consumers can display and validate parameters without special-casing either one.

Today Parameter keeps _lastReadStatus and offers LastReadStatus with a public getter and an internal setter. It has no equivalent for writes and gives no public access to its name-as-description, its _sourceAddress, limit information or the unit family of its definition. The pre-GTIS4.5 Parameter is also gaining Description and LastSourceAddress, and it implements IParameter.ParameterValue explicitly, returning null. So the shared IParameter contract is probably growing, and this class has to keep up. I am adding a _lastWriteStatus field and a LastWriteStatus property, built the same way as the read status so the write path inside the assembly can set it.

Description returns _name and LastSourceAddress returns _sourceAddress. That mirrors the older class and keeps the data in one place. The limit strings and limit IDs become auto-properties with internal setters. They stay null or 0 until dependency evaluation fills them in, and a test should confirm those defaults. UnitsFamilyId reads _definition.UnitFamilyId and returns 0 when _definition is null, so it does not throw. I still need to check that the write code sets LastWriteStatus and that dependency evaluation sets the limits.